The bulk SQL generation decides each behaviour from operation members whose names say something else. The read-only SELECT path depends on whether identity is returned. The row-number dedup filter depends on "compressed". Parameter names are built from a second connection string. The extra raw SQL conditions for update and merge come from the target and source table names. Each of these should follow the option that actually controls it: read-only, duplicate keys, insert-if-not-exists, keep-identity per action, parameter prefix and row index, and the update and merge matched formulas. Otherwise the generated SQL is hard to trust and easy to misconfigure.

Right now the builder branches on members like ReturnsIdentity, IsCompressed, HasIdentityColumn, HasOutputColumns, SupportsMerge, IsAggregated, ConnectionString2, SkipDuplicateCheck, TargetTable and SourceTable. Reading what each branch does, the names don't match the behaviour. When ReturnsIdentity is true, the merge, insert, update and synchronize paths all switch to InsertSelectOutputTemplate and rewrite "INSERTED." to "DestinationTable.". That is a plain read of the destination rows, so it is a read-only mode and has nothing to do with identities. IsCompressed adds "AND ZZZ_Row_Number = 1" and wraps the staging source in RowNumberStagingTemplate, which is duplicate-key handling. TargetTable and SourceTable are appended to the concurrency condition as raw SQL, so they are match formulas, not table names.

The insert path reads the same way. HasIdentityColumn chooses between the real key join and "1 = 2", so it really means "insert only if the row doesn't exist". HasOutputColumns, SupportsMerge and IsAggregated decide whether the identity key columns are written explicitly under IDENTITY_INSERT. They are keep-identity switches for Insert, Merge and Synchronize. ConnectionString2 is used only as the parameter name prefix. SkipDuplicateCheck decides whether the row part of a parameter name is absolute or relative to EndOrdinal. Since the members are keyed by the wrong concept, it is probably easy for the real option and the member the builder reads to drift apart.

I'll switch the builder to read dedicated members: _isReadOnly, _allowDuplicateKeys, _insertIfNotExists, _insertKeepIdentity, _mergeKeepIdentity, _synchronizeKeepIdentity, _commandParameterPrefix, _commandParameterAddRowIndex, _updateMatchedAndFormula and _mergeMatchedAndFormula. I could add computed aliases on the old properties instead, but then the SQL code would still read as if identity return drove read-only mode, and the confusion would stay. Direct members make each template decision match the option name. The comments that mention the old names get updated too.

Consistency is the main risk. Parameter names are built in one place and rebuilt in another. The staging VALUES builder and BindEntityValues must produce the same "@prefix + row_ + column + suffix" name. BuildIndexRangeSource must produce the same IndexStart and IndexEnd names as BindIndexParameters and BindFullRangeParameters. I'll change all of them at once. The keep-identity condition appears in the IDENTITY_INSERT wrapping, GetInsertColumnNames, GetInsertStagingNames and GetRowNumberFilter. If those disagree, the column list and the staged values list won't line up, or identity values would be sent without IDENTITY_INSERT on. All of them need the same three-way condition.

Other builders use the same members: the PostgreSQL-style command builder, the plain BulkSqlBuilder and BulkSqlBuilder3's primary key parameters. They need the same replacements. The operation class also needs these members declared and filled from the user-facing options. That wiring still needs a look, so that each field really reflects its option and defaults to what the current behaviour would give.

Tests should pin down the following:
- a read-only operation emits the SELECT form with DestinationTable instead of INSERTED;
- allowing duplicate keys adds the row-number condition, and adds the row-number wrap only when primary keys exist;
- insert without insert-if-not-exists joins on "1 = 2";
- each keep-identity flag adds the key columns and wraps the SQL in IDENTITY_INSERT on and off only for its own action;
- the update and merge formulas land in the concurrency condition as "AND ...";
- parameter names match between build and bind, with and without the row-index flag, across batches with a non-zero EndOrdinal.